When the SOAP response's Lifetime carries Created or Expires timestamps with fewer than seven fractional-second digits, or with no fraction at all, parsing fails silently. The property is then left at its default, so token lifetime information is lost. Such timestamps should be read correctly whenever the value has up to seven fractional digits or none.

Today the code reads the wsu:Created and wsu:Expires attributes from ns6:Lifetime and calls DateTime.ParseExact with the pattern "yyyy-MM-ddTHH:mm:ss.fffffffZ" under an it-IT culture. Lowercase f requires exactly seven digits. So a value like "...:05.123Z" throws, and the surrounding catch swallows the exception, which leaves tmp.Created or tmp.Expires at its default. Servers commonly emit three digits or none, so this probably happens often and goes unnoticed.

The smallest fix keeps the same shape and changes the specifiers to uppercase F. FFFFFFF accepts zero to seven digits, and .NET also allows the preceding dot to be absent when no digits follow. I'd rather not switch to DateTime.Parse or a list of formats, since that widens what is accepted beyond this fixed layout. Values with more than seven digits, or in a different layout, still fall into the catch as before, and I'll update the comment to say so. Tests should cover seven, three and zero fractional digits, plus a malformed value that leaves the default in place.